Attribute runs over text or lines, such as character styles or paragraph formatting, have to be stored in the generic style-range machinery. Today the read-only hashtable of attributes cannot be used as a style there. It cannot be copied as a style, and applying some keys from another table is not supported. Attribute ranges need both to merge and update formatting.

ReadonlyHashtable is an immutable IDictionary. Its table is assigned only in constructors, and Set/Add return a new instance built from a clone. A StyleRange of these tables is to back the attribute runs. Its Apply takes a model table and a collection of keys, and SetAttribute passes an object array of one key while AddAttributes passes attrs.Keys. So ReadonlyHashtable should implement IStyle. I implement it explicitly so the public surface of the table stays the same. Clone can return this, because nothing mutates an instance, and that avoids needless copies.

For Apply I treat flag as an ICollection of keys. For each key I copy the model's value into a Hashtable and return Add of it. I haven't confirmed how Add handles a null value for a key the model lacks; its contract says that key is removed. A test should check that listed keys are copied, that unlisted keys are kept, that a missing key is dropped, and that the original instance is unchanged.